The SCARA S-Series wizard controls carry several misleading names that make the code harder to read and search. The WPF vector type is imported under an odd local alias instead of its real name, Vector3D. An event-args class stores an arm configuration in a field named as if it held a uint. A jog-disable method is misspelled "Bottons". A designer label is missing its "l" prefix. A brake-button class reuses jog-button method names for what are really brake buttons. These should be renamed so each name says what it holds or does, with no change in behaviour.

In this file the motor and TCP vectors (vectorMotorA through vectorMotorD and vectorTCP) are declared with the alias Vec3DLocal, which points to System.Windows.Media.Media3D.Vector3D. I'm aliasing it as Vector3D, not deleting the alias and adding a using for the Media3D namespace. That keeps the edit to one line per file and avoids pulling in other Media3D names that could clash with types already in scope. The same alias sits in sibling partial files, which construct vectors from rstTCP and rastMotorA–D and from RefOrientationZ. They need not change at the same time, because a using alias applies only within its own file and the build does not break.

SSeriesArmConfigEventsArgs keeps its value as an object in a field called _uint, and the constructor parameter is uintvalue. Neither says what the value means, so I'm renaming both to armConfiguration. The type stays object because I'm not changing the API. DisableJogBottons becomes DisableJogButtons. The EnableJogButtons doc comment names it as the list to keep in step, so that comment needs updating too. Every caller inside the class has to follow the rename, and I still need to check them all.

The brake-button control has its own EnableJogButtons and DisableJogBottons, even though they only touch the release and engage buttons. I'm renaming them to EnableBrakeButtonsCD and DisableAllBrakeButtons so they no longer read like the jog methods. Its local istove becomes onlineService. In the designer, blRealC becomes lblRealC, including its Name string, and its layout stays as it is. No test can catch a pure rename. A clean build, plus a quick check that the jog and brake buttons still enable and disable as before, is enough.